Every new order is posted to the Telegram channel today, including Saboy (takeaway) orders that customers collect themselves. The channel exists to tell couriers about deliveries, so takeaway posts are noise that couriers might act on. Only Dastavka orders should be announced. Saboy orders should stay silent, while delivery announcements keep working as they do now.

Right now TelegramDeliveryNotifier walks every entry in data.Deliveries whose Id is above node.TelegramLastDeliveryId, in Id order, and sends NewDelivery for each one. That list also holds Saboy orders, which have Type "Saboy", so the channel announces them too. The fix is a filter on Type == "Dastavka" in the same query. I would rather whitelist Dastavka than exclude Saboy, because any other type that appears later then stays silent by default. The class summary should also say that Saboy is not announced.

There is one edge case with the cursor. A Saboy order with a higher Id than a Dastavka order is now skipped. I need to check how TelegramLastDeliveryId is advanced, since that part of the loop is outside the lines I'm editing. If it moves only per sent order, skipped Saboy Ids are simply passed over on every tick, which is harmless. The test should store a Dastavka order alongside a Saboy one. It should then confirm that after repeated ticks the channel gets only the delivery and nothing about the Saboy order.